Work records without an order (TBSKEY "0", empty or a blank) whose object is in the object table get no correct planned sum. The key valid on the work date should be applied, and the result should count toward the object's order, not the missing one.

In the branch for records without an order that looks up dtAbrKey, the filter is reversed. It requires AAK_VONDATUM >= ESJ_DATUM and AAK_BISDATUM <= ESJ_DATUM. That matches only keys that start on or after the work date, and, when an end date is set, only keys that start and end on that exact day. The key actually in force that day is missed. Even when a key matches, the amount goes into htDataTableFakturierung under the record's own TBSKEY, which is the placeholder. So it lands on a non-order instead of the object's order.

I flip the comparisons to VONDATUM <= date and BISDATUM >= date, keeping the null end date as open. For the hashtable key, I take the object's TBSKEY from htDataTableObjekte, as the other flags already do, and update the comment to match. The test should pin that a no-order record on object 2 produces 50 in "geplante Summe" at (2, 30). The existing assertions, such as at (1, 10) still being 30, must keep passing.